The marker types used only to choose the internal message and builder constructors in the cursor and CRUD protobuf classes carry opaque names such as `eu` and `dv`. Nobody reading the code can tell what they are for. They should have one descriptive name that says what they do, so the code is easier to read and maintain.

Right now `MysqlxCursor` declares an internal, sealed, empty marker class `eu`. Its only job is to pick overloads like `Fetch(Builder, eu)`, `Close(Builder, eu)` and `Builder(eu)`, and callers always pass a typed null. `buildPartial` in the Fetch builder does this with `(MysqlxCursor.eu) null`. The CRUD message classes (`DropView`, `Delete`, `LimitExpr` and others) do the same thing with a `dv` marker. The name tells the reader nothing. The doc comment on the class and a comment on one Builder constructor are the only hints.

I'll rename the class to `SyntheticAccessor` and update every constructor signature and every typed null cast that refers to it: `toBuilder`, `newBuilderForType`, `buildPartial` and the Builder constructors. The `dv` usages in the CRUD classes move to the same name. I'd rather rename than delete the marker and its overloads, because other call sites probably rely on those exact signatures. A rename keeps overload resolution and behaviour the same.

Every reference has to move together, or the code stops compiling. The casts to null need the most care, because they are what disambiguate the overloads. Files I haven't touched still need a search for leftover `eu` and `dv`, including where `dv` is declared. A build plus the existing round-trip tests (`toBuilder().build()` and `buildPartial` with cursor ids) should pin down that nothing changes in behaviour.